Extrusion objects, such as boxes drawn with Rhino's extrusion tools, are not colored correctly by the climate analysis handlers. They go through the plain-surface meshing path instead of the extrusion-specific handling. Extrusions should get the same full, correct colored mesh as breps, including their caps.

In both coloring routines the geometry type checks run as a chain: Brep first, then `obj.Geometry is Surface surf`, then `obj.Geometry is Extrusion ext`. In RhinoCommon, Extrusion derives from Surface, so every extrusion matches the Surface test first. It gets meshed with `Mesh.CreateFromSurface`, and the Extrusion branch that follows is never reached. Meshing the extrusion as a bare surface probably gives only the swept side profile and drops the end caps, which would explain the incomplete coloring.

I could reorder the branches so the Extrusion check comes before Surface. But keeping the order and adding a `!(obj.Geometry is Extrusion)` guard to the Surface condition is a smaller edit, and it makes the exclusion explicit. It has to be done in both places, around the two similar handlers. A test should color a capped extrusion and check that the resulting mesh covers the caps, and that an ordinary NURBS surface still goes through `CreateFromSurface`.